When a user triggers the highlight option, objects on the active sheet are highlighted, and a timer later removes the highlight. If the user switches to another sheet before the timer fires, the removal step works on the newly active sheet's objects rather than the ones that were highlighted. The original markers are left behind on the first sheet. Highlights should always be cleared from exactly the objects that were highlighted, whichever sheet is active when the timer fires.

In the handler's main path, `GetObjectsToHighlightFromActiveSheet(context)` produces the list that goes to `HighlightObjectsManager.HighlightObjects`. The timer callback already captures `context`, so removal acts on the same document. But `OnHighlightTimerElapsedWithContext` calls `GetObjectsToHighlightFromActiveSheet(context)` a second time and passes that fresh result to `RemoveHighlightFromObjects`. The existing comment even states that the list is recomputed from whichever sheet is active now. If the user changes sheets during the timer interval, the recomputed list belongs to the wrong sheet. The original highlights then stay on screen, and the manager may try to remove highlights that were never applied.

The fix I want is to compute the list once in Do, keep it in a local, and capture it in the `_elapsedCallback` lambda alongside `context`. The callback method gets an extra `List<IHighlightObject>` parameter. I prefer this to storing the list in a field, because each run's callback already replaces the previous one: `Tick -=` happens before the reassignment. A captured local keeps each callback tied to its own run, with no shared mutable state. This relies on each highlight object carrying its own range, so removal does not depend on the active sheet. I still need to check that `IHighlightObject` implementations and `RemoveHighlightFromObjects` resolve ranges from the object itself and not from the active sheet. That may be among the other files that change.

A test should highlight on one sheet, switch the active sheet, fire the timer, and assert that removal receives the originally highlighted objects. It should also cover a rapid second invocation, checking that only the latest callback runs and that it gets that run's list.